If a single log line cannot be written to the export log (for example, the file can't be opened), the logger stays locked for good. Every later log call from any other thread, including the exporter's worker threads, then blocks forever, so one failed write hangs the whole export. A failed write should only lose that line, and other threads must keep logging.

Right now the write method calls Monitor.Enter on the shared lock object and then opens a StreamWriter on logFilePath in append mode. It builds the line with one tab per sectionLevel, appends CRLF when isWrap is true, then writes and closes the stream. Monitor.Exit is only reached on the normal path. If the StreamWriter constructor throws, say because a directory sits where the log file should be, or Write throws, the exception escapes with the monitor still held. The thread that owns the lock can still re-enter it, but every other thread waits on it forever. The stream also leaks when Write fails.

I'll put the body in try/finally so Monitor.Exit always runs. I'll also wrap the StreamWriter in a using block so the file handle is released on failure. A lock statement would work as well, but keeping the explicit Enter/Exit stays close to the existing style. The exception should still reach the caller rather than being swallowed, because the caller needs to see the failure. A test should place a directory at the log path, assert that WriteLine throws, remove the directory, and then log from a separate thread. That thread must finish within a timeout and the file must contain exactly "written\r\n".